The purchase-order product objects, such as those in PedidoCompraProduto and ConsultaPedidoCompra, can't be put through XmlSerializer. Properties like QtdeMinCompra and QtdeMultiploCompra are marked as XML attributes, which probably fails for nullable numbers. These objects need to serialize to XML and read back without losing null values.

Right now QtdeMinCompra and QtdeMultiploCompra carry XmlAttribute next to DataMember. The doc comments talk about treating null against null as no change, so these are probably nullable values. The sibling classes show the same pattern on int? fields such as _IdFilialPfj, _IdLoja and _IdSku. XmlSerializer won't map a Nullable<T> to an attribute, so building the serializer for the whole type probably fails. That breaks every XML use of these classes, not just one property. I'll switch these to XmlElement, which handles nullable values without extra code. The other option would be a string shadow property with XmlIgnore for each field, but that adds a lot of boilerplate across many generated-looking classes for no real gain.

This also changes the XML shape. Values move from attributes to child elements, so any stored XML or consumer that expects attributes needs a look. DataMember-based serialization should be unaffected. The same swap has to go everywhere the pattern appears, including the key properties like Id Loja. A test should round-trip each class through XmlSerializer, with both null and populated values, and confirm they come back equal.